In the ECAP exchange, the signing and validation helpers always require a challenge signature argument. Yet producing or checking a challenge involves no prior signature. Callers on that side are forced to pass an explicit null. They should be able to simply omit it.

SignElements(r1, c, r2, s2) and Validate(elements, s2) both take s2 as a required byte array. The doc comment already says the server signs a challenge and the client signs a response bound to the challenge signature s2. So only one of the two cases actually has an s2. The challenge side must still write out null at every call site, which is noisy and hides which calls are bound to a challenge. I make s2 an optional parameter defaulting to null rather than adding overloads. That keeps one implementation and one place where the null case is handled, and existing callers that pass s2 stay unchanged.

The bodies must already cope with a null s2, since callers pass null today. I still need to look that over. Call sites passing a literal null can then drop it. A test should check that a challenge signed with s2 omitted validates when s2 is omitted. It should also check that a response signed with s2 validates only against that same s2.